The grade-up window should show the success chance of the selected piece's next grade step, taken from the grade-up data in tenths of a percent. The levelled-up test should check that a grade-1 step at 1000 shows "100%", so a wrong chance is caught.

The test in LevelUpTests levels a free piece with two others, breaks a fourth piece for the material items, and opens the grade-up window. It then taps ButtonGradeUp and confirms the PopupYesNo warning that the game shows above grade 0. At no point does it look at the chance shown in BaseBox/MaterialBox/Ratio. The grade-1 step's chance is 1000 tenths of a percent, so the label should read "100%". Checking that right after Pick, before the tap, proves the window turns the stored value into a percentage and is not showing a raw number or a stale one.

The label probably has to be filled from the grade-up data in other files, and that still needs a look. I read it with QuestSteps.Label, as the other steps do. I also note the unit in the header comment so the 1000 to 100% mapping is clear. The success path can stay as it is, because a sure chance keeps the test deterministic.